On the last day of the login bonus month, two calendar sheets are built: the current month and the next month. The sign button reference then ends up pointing at the next month's button, not the current month's. Code that acts on the sign button afterwards affects the wrong sheet. The reference should stay on the current month's button, and both buttons should still be registered.

Today setSignButton assigns a new ButtonBase to _signButton every time it runs, registers it through addButton, and disables _signButton when the bonus is not receivable. According to the existing comment, both sheets call this on the last day. The second call overwrites _signButton, so the field ends up holding the next month's button while the button list holds both. Anything that later uses _signButton probably reaches the wrong sheet. The existing comment notes this outcome but it is not the intended behaviour.

I plan to create the button in a local variable, always add it and disable it from that local, and assign _signButton only when it is still null. That way the first sheet built keeps the reference. I am assuming the current month's sheet is built first, and I still need to confirm that order. I also need to check whether _signButton is reset before the view is rebuilt; otherwise the null guard would keep a stale button. I will update the comment to match. A test should cover the last day: _signButton must refer to the current sheet's button, both buttons must be registered, and both must be disabled when today's bonus has already been earned.